The export writes one viewable package per non-template 3D view, but no property database. So the viewer can't show element properties such as category, family, type or parameters, for the host model or its linked models. The export should also write a properties database into the output folder and report it among the written files.

Right now RvtExtractor.Export only walks the View3D elements with a FilteredElementCollector and writes a package per non-template view, collecting their paths. The DbManager methods it would need have been stubs that throw NotImplementedException. With those filled in, DbManager can be constructed from the document and a database path. I'll create it in a using block alongside the collector, writing to properties.json under outputFolder. I register it with PropDbHospice so the view export can look up entity ids and attach viewables. Then I call Export, log GetMetricsReport, and add DBPath to the written list first.

Ordering matters. The database has to be filled before the views are exported, otherwise node DbIds in the packages can't be resolved. Putting it first also means files[0] is the database, which the metrics test relies on. Tests should pin down that Table A's DbId in "3D View.json" matches its entity in properties.json, and that linked elements get "link/element" ids. GeometryTests needs an ExampleFile helper to reach non-package files.